After a world boss fight, the result panel does not count up to the damage the fight actually did. The fight's end computes that damage and reports it to the server, but the panel never receives it, so the figure the player sees is probably stale or zero. The panel should count up to exactly the damage that was sent and paid for, and tapping it should return to the main menu. Back in the world boss panel, the day's only challenge should show as used, a second attempt should be refused with its message, and the ranking should list the role's damage.

When a world boss fight ends, LevelWinOrLoseWorldBossLogic computes the damage as the boss's current hp from m_WorldBossInfo minus whatever HP the boss has left, floored at zero. It passes that to WorldBossMG.QueryWorldBossResult, which reports it to the server. The result panel counts up to a hurt value kept in the world boss data, but nothing on this path stores the damage there. So the panel probably animates toward an old or empty value while the server holds the real one. The fix is to write the damage into m_WorldBossData.m_iHurtValue just before the query is sent, so the panel and the request use one number.

I could instead have the panel read the damage back from the server's reply. That is worse, because the panel would then depend on the reply's timing and shape. The damage is already computed on the client at the moment of reporting, so storing it there is the smallest change and cannot drift from what was sent.

The level-mode test currently skips the fight. It calls QueryWorldBossResult(300) by hand and asserts the boss drops from 1000 to 700 hp, so it never touches the real end-of-fight path or the result panel. I will let the fight run by itself instead. The damage is whatever the line-up deals, so the test reads totaldamage from the sent BossResult_Request, requires it to be positive, and checks the boss is left at 1000 minus that amount. The existing checks on 500 gold and one recorded fight stay as they are.

The test should then wait, with a generous frame budget, for WorldBossResultCalculatePanel to show one item and reach a BossDamageValue equal to the sent damage. It idles a few frames before tapping the panel, since a tap during the count-up may be swallowed, then waits for the main scene's WorldBoss entry. Reopening the panel should show the challenge as "1/1". Tapping challenge again should raise alert 210000122, and CP_ENTER_WORLDBOSS should have been sent only once, so the refusal happens on the client and never reaches the server. Finally, the ranking panel's Hurt label should read the same damage. That ties the client's count, the server's record and the ranking to one value.